Two bugs show up when the online rankings window is used quickly. If the window is hidden and reopened fast, it can vanish right after it appears. When switching tabs, the rows of an earlier tab's answer can stay in the list and mix with the new tab's rows. The window should reliably stay open, and it should only ever show one answer's rows.

When the window is shown, OnShowWindow activates `window` and finishes any running tween. The hide path probably schedules "DisableWindow" with Invoke after its close animation. If the user reopens before that delay ends, the pending call still fires and deactivates the window that was just shown. Cancelling that invoke before `window.SetActive(true)` stops this, and it is cheaper than adding a flag that DisableWindow would have to check. AccountInfoWindow gets the same guard, so the two windows behave the same way.

OnGetrankings builds lines for each answer, but nothing clears the old ones first. If tab requests overlap, both answers add their rows to the same list. Calling RemoveCreatedLines at the top of the handler means the rows on screen always come from the last answer to arrive. If answers come back out of order, an older answer could still replace a newer one; that needs a separate look. A test should reopen the window within the hide delay and check that it stays active. A second test should deliver two ranking answers one after the other and check that only the second answer's rows exist.